The motor-driver handling code is hard to read because the local CAN command frames are called canFrame2 through canFrame5, and the speed decoder uses a variable named rawRpm4. None of these names says what the value is. Anyone following the fault-recovery and mode-switch sequence has to look back at the frame definitions to work out which command goes to each driver. The frames and the decoded value should have names that reflect their purpose, so the startup and recovery logic can be reviewed safely. Behaviour on the bus must not change.

Right now the cart-update routine builds four eight-byte frames on each pass, after recording the wheel-speed snapshot. Each frame starts with 0xFD, followed by one of the command fields, and the remaining bytes are zero. The names are canFrame2 for _resetCode and canFrame3, canFrame4 and canFrame5 for _enableCode1, _enableCode2 and _enableCode3. The numbering does not match the enable step numbers, so a reader who sees canFrame3 has to work out that it carries _enableCode1. Separately, DecodeRpmFromPayload reads an Int32 at the given offset into rawRpm4 and scales it by 1875 / 512 / 10000. The trailing 4 probably echoes the default offset or the byte width, but it adds nothing.

I want each name to carry the meaning of the field it wraps. The reset frame becomes resetFrame. The enable frames become enableFrame1, enableFrame2 and enableFrame3, so the digit matches the _enableCodeN field inside. In the decoder, rawRpm is enough. I could have named the enable frames after what each stage appears to do, for example "clear fault" for the one sent in the _operationTime == 4 branch, where the comment says faults are cleared before the mode switch. I'm not confident enough about the driver protocol to encode that meaning in a name. Tying the names to the existing code fields is accurate regardless and stays correct if someone later reinterprets a code.

This is purely a rename. Every use has to switch consistently, and the order of sends must stay the same. In the per-wheel error branch, each id from 0x0201 to 0x020A with a nonzero error code gets the _enableCode1 frame first and the reset frame second. That ordering stays as it is. The _operationTime 4, 5 and 6 stages send the first, second and third enable frame in turn to all ten ids. The _driversDisabled branch sends the first enable frame to 0x0201 through 0x0208 only, not to the two arm ids. I'm leaving that asymmetry alone because it is outside the scope of a naming cleanup.

The main risk is a missed or swapped substitution. With more than sixty references, it is easy to turn a canFrame4 into enableFrame1, and that would silently send the wrong command at a stage. I'll check each stage against the field it should carry: stage 4 and both recovery paths use code 1, stage 5 uses code 2, and stage 6 uses code 3. These are locals inside one method, plus one local in a private static helper, so nothing outside the file can reference them. The compiler will catch any name I forget to update.

Nothing else needs to change. The frame contents, the ids, the port argument, the toast message and the _operationTime transitions all stay as they are. The RPM formula keeps the same operand order, and therefore the same float rounding.

A test should pin down the observable traffic. With a fake WriteCan recorder, run the update at each _operationTime stage, with and without error codes set and with _driversDisabled on. The test should assert the exact sequence of (id, data) pairs. Byte 0 must be 0xFD, byte 1 must be the expected code, and the rest must be zero. For the decoder, feed a known Int32 at offset 4 and at a custom offset, and compare the result with the existing scaling. If the sequences are captured before and after the rename, they should match exactly.